On the level screen, buttons only become reachable with the TV remote because this file adds a BoxCollider to each one itself. ControlUITV moves only onto enabled colliders, so any panel or button built with the shared Scenes helpers by another caller gets buttons the remote cannot land on unless that caller repeats the same step. Buttons from the shared helpers should be reachable everywhere without extra work, and this screen should build its panels the same way every other caller does. The in-game flows that the tests drive must keep working.

Right now the level screen's setup does not call Scenes.Panel directly. It goes through a private static Panel wrapper that calls Scenes.Panel and then adds a BoxCollider to every non-null TVBtn in the returned ControlUITV's buttons. The wrapper's comment gives the reason: ControlUITV moves only onto enabled colliders. The Also helper does the same for the extra button it puts in a grid's first empty cell. It calls Scenes.Button, adds a BoxCollider, then stores the button at Array.IndexOf(c.buttons, null). The collider is therefore a fix applied from outside, and only this file applies it.

That is the wrong place for it. Navigation depends on the collider, so a button is only usable if whoever builds it remembers the collider. Any other screen that uses Scenes.Panel or Scenes.Button directly probably produces buttons the remote skips. I will have Scenes.Button give each button its collider, and Scenes.Panel presumably builds its buttons through it. That part still needs doing in that file, and I need to check that Scenes.Panel really does route through Scenes.Button. Once the helper handles it, this file drops the wrapper, calls Scenes.Panel directly everywhere, and Also shrinks to a single assignment of Scenes.Button's result into the empty slot.

I considered keeping the wrapper and copying it to the other screens. That spreads the same easy-to-forget step around and still leaves future callers exposed. I also considered leaving the wrapper in place after fixing the helper. Then every button here would get two BoxColliders. The extra one does nothing useful and makes it less clear which component the controller is looking at. So the wrapper goes away entirely.

There are edge cases. Panels are created with null entries on purpose: SelectRechargePanel, buyHeart, tryRoleOverPanel and the propWeaponObj offer each leave a null slot for Also to fill. The old wrapper skipped nulls with its `if (b)` check. The helper must attach colliders only to buttons it actually creates, and Also has to keep relying on a null slot existing. If IndexOf returns -1, the assignment throws, as it does today. select.buyBtn still reads buttons[0] and calls GetComponent<UIButton>, and that should not change. The propWeaponObj offer uses a different target for its close button, DestroySelf's "Destroy", and it passes through the same path.

Other things also have to change. Every caller of Scenes.Panel and Scenes.Button in the project needs a look. Any of them that add their own BoxCollider should stop, or they will end up with duplicates. Any that relied on having no collider now get one. That is probably harmless, but I should confirm with a quick search.

The tests should confirm that these panels are still navigable and that the flows behind them still run. The server test that loads AiFlght and forces a P1 win is a good end-to-end check for the post-game panels. It walks through a real level, though, and the first DOWN-map tutorial stops the clock. So the test should set PlayerPrefs "Lead1" to 1 before loading, as if that tutorial had been seen in an earlier game, and it will then reach the result panel without stalling. Beyond that, a test should check that each button a panel produces has exactly one enabled collider, including the one Also adds, and that null cells stay null until filled.